The event trigger settings on an event configuration now use the configuration's own activate and deactivate trigger values in place of the old standalone trigger types. The code that builds an event's activate and deactivate steps still compares against the old types, so it no longer fits and the project will not build. The step building needs to work again with the current trigger values, keeping the same mapping to when an area move counts as complete.

Right now, while building the steps for an event configuration, the code calls AddStep twice. The activate step gets MoveInsideAreaOperation.CompletionTrigger.OnEnter when ActivateTrigger equals ActivateTriggerTypes.OnActivation, and OnExit otherwise. The deactivate step does the same with DeactivateTrigger and DeactivateTriggerTypes.OnDeactivation. The trigger properties on EventConfiguration are now typed by enums nested in that class, EventActivateTrigger and EventDeactivateTrigger, so these comparisons no longer type-check. The former OnActivation and OnDeactivation correspond to the first value of each new enum, WhenOnePlayerActivates and WhenOnePlayerDeactivates, and those are the values I compare against. I keep the rule "that value means OnEnter, anything else means OnExit" and reword the comment so it tells later readers which old value each one replaces.

I could compare against the underlying integer values to avoid naming members, but that hides what the condition means and breaks quietly if the enum is reordered. A named member is clearer. Any other value still falls through to OnExit, as it did before. The null fallback to an empty action list stays the same. Other places that still use the old trigger types probably need the same change, and stored configurations whose trigger was saved under the old names need a look to confirm they still load into the right value. A test should check that WhenOnePlayerActivates gives an OnEnter activate step and that any other activate value gives OnExit, with the same two checks for deactivation.